In King of the Hill matches, standing on the hill does not score anything. Hill time is never credited to the bot, its team or the platform stats, so nobody can win a KOTH match by holding the hill. Bots on the hill should earn hill seconds during the match heat, and a bot that holds it long enough should win, with the scoreboard showing VICTORY.

Today the hill behaviour only registers itself as the map's current hill. Nothing counts who stands in it, so hill time is never credited. My plan is for the hill itself to track the bots inside its trigger. Once a second, on the master client and only while the heat is the match, it credits each live bot, and each distinct team with a bot on the hill once. Platform stats count only for the main local player. Crediting per team rather than per bot keeps two teammates from double-scoring. Destroyed or dead bots have to be filtered out of the tracked set.

The tests should pin this down. The existing test where the hill moves gains a check: a bot placed at the hill's new position gains two to three seconds over a three-second run. That tolerance covers the one-second repeat phase. A new test on Justice in KOTH moves the local bot onto the hill and runs. It expects the cool-down heat, "VICTORY!" on the scoreboard, and hill time of 4 in the bot's stats, the team's stats and the platform stats. The win threshold sits in the match rules, so 4 probably reflects that goal, and I still need to check it there.